The player test suite has no coverage showing that a slash key rebound in the saved settings actually takes effect in play. A player who rebinds Slash from J to another key, such as U, expects the old key to stop attacking and the new one to attack. We want a test that starts the arena with such a saved rebind and checks both halves. The arena setup should accept saved preferences so scenarios like this can be written. Separately, the movement test pins an exact on-screen position string that is brittle; it should check the outcome more loosely.

Today `QuietArena` always builds `new Game("SampleScene")` with no way to pass stored preferences. So every test in this class runs with default settings. The input binding overrides that the settings screen saves under "settings.input.bindings.v1" therefore never reach the player in a test. I want `QuietArena` to take an optional prefs JSON and forward it to the `Game` constructor. Existing callers stay unchanged because it defaults to null. The JSON itself gets built with the existing `Ui.Prefs` helper, so I don't hand-roll the prefs format here.

The new test writes an override for the `Player/Slash` binding, keyed by that binding's id and pointing at `<Keyboard>/u`. It then plays one frame of J and asserts `PlayerCombat.IsAttackActive` is false. Next it plays one frame of U and asserts the attack is active. The negative check on J matters. Without it, a loader that added the new key but left the old one bound would still pass. Checking J before U also keeps the first press from leaving an active attack that could mask the result. The binding id has to match the one in the input actions asset. If that id drifts, the override silently does nothing and the test should fail on the U assertion, which is what I want.

The walking test currently formats the player's position with a local `Screen2` helper and expects that exact text in the screen dump. That ties the test to rounding and the exact end position after ten frames of W. I'm replacing it with two checks: the player moved up past 0.8 in y, and the screen still reports the Player sprite at some position. The facing-direction assertion stays. With that, `Screen2` has no callers and can go.

Nothing outside the tests changes. `Game` probably already accepts a prefs argument, since `Ui.Prefs` exists for the UI tests, but that constructor signature is worth confirming.